The test helper that seeds a property operation and its step-link rows also writes the property ID into each link table. The link rows should carry only the step ID and the linked record's key. The extra column probably breaks or skews the insert, which makes the tests that depend on this setup unreliable.

Right now the helper loops over the link definitions. For each one it builds a 查询条件DataTable with @s (the step's 涉案财物操作步骤ID), @k (a fresh counter from CommonClass._BnsSysAdmin.GetCounter for link.Item2) and @p (pid). It then runs an INSERT INTO link.Item1 that writes 涉案财物操作步骤ID, the link.Item2 key and 涉案财物ID, selecting @s, @k and @p from DUAL. The property is probably already reachable through the step and the operation, so the link tables should not hold their own 涉案财物ID. I still need to check that every table named in the link list matches that. I would rather fix the seeding than add or keep a column to suit the helper.

I'll drop both the column and the @p condition row together, so GetData isn't handed a parameter the SQL no longer uses. pid may still be needed elsewhere in the helper, so I'll leave it otherwise untouched and check. The tests that call this helper, including the 证件 register and return flows, are the check. Seeding should succeed for each link table, and the returned 涉案财物操作ID should still drive the later steps.